In the game window, the only commands that do anything are the four moves. Open, Climb, Swim, Jump, Fight, Run, Search and Drink are offered on cards but change nothing. Walking onto a trap, coins or poison gas has no effect either. Each of these actions should resolve against the current card's skill test, and success should complete the card so its exits open. Failure should cost something sensible (damage, time or death), and the relevant buffs and spells should help. Until this works, the dungeon is just a corridor to walk through.

Right now `DoAction` returns early if the player is dead. Otherwise it compares the action against North, South, East and West, calls `dungeon.MoveForward` for a match, and then calls `UpdateView`. Every other `PlayerActions` value falls through silently. Arriving on a card is just as inert: `MoveForward` relocates the party, but nothing looks at what the new card holds, so traps, money and poison decorators are only shown, never felt. The gap is simply that there is no resolution logic in the window's handler.

I'll turn the chain of ifs into a switch over the action and fetch `dungeon.CurrentCard` once at the top. Most obstacle actions share one rule: roll, and if the roll reaches `card.skillTest`, the card is done. I'll put that into a small `Check` helper that returns whether it passed. On success it calls `Complete`, which sets `card.completed` and then calls `dungeon.CheckPlayerSight()`. Re-running sight after completion is what should make a door's blocked passage reappear in its `allowedActions`. The new test asserts exactly that: South is absent after a held door and present after an opened one. I could have pushed this logic onto `Card` or `Dungeon`. But the outcomes need `Log`, `TakeDamage` and the buffs together, and all of those already meet in the window, so keeping the resolution there avoids threading the form through model classes.

The branches differ only in how failure hurts and which buff bypasses the roll. For Climb, `SpellType.Fly` completes outright. A failed roll with Featherfall costs nothing; otherwise it costs `utility.D6()` damage. For Swim, WaterBreathing completes it, and failure costs an hour via `dungeon.PassTime(1)`. For Jump, Featherfall only softens failure, and an unbuffed failure deals the player's full `hp`, which kills. Fight adds the Arcane Bolt's effect to the roll. If it still loses, each of `card.enemyCount` enemies made from `card.enemy` attacks, and only those whose `Attack()` beats the roll strike. An Arcane Shield's effect is added to the damage, probably as a negative reduction, and I floor the result at 1 so a shield never heals. The `Enemy` type probably comes from the `Defiance` namespace, so that import goes in.

For edge cases: Search must pay out once, so I set `card.searched` before charging `searchTime`. DetectMagic takes the better of two D6 rolls, scaled by `card.treasure`. Drink heals a D6, clears `Player.posion`, strips the decorator and removes Drink from the card's actions so it can't be repeated. Run just calls `MoveBackward`. On arrival, a trap fires only while uncompleted. DetectTraps passes it, a good roll dodges, and otherwise damage is drawn from `damageMin` to `damageMax`. In every case the trap is then completed. Coins are picked up and the decorator cleared.

Elsewhere, `Card` needs its `AddAction` to reject duplicates. The card tests pin that, along with difficulty formulas for doors, cliffs, pools and battles. `Card` also needs the `completed`, `searched`, `skillTest` and damage fields I read here, and `Dungeon` needs `PassTime`, `MoveBackward` and `CheckPlayerSight`; all of these still need a look.

Tests should drive `frmMain.DoAction` directly. They can force outcomes with `skillTest` 0 (always pass) or 99 (always fail). A failed climb from 30 hp should land between 24 and 29, and with Featherfall it should stay at 30. A failed swim should leave `timeLeft` at 99. A failed unbuffed jump should leave the player dead with 0 hp. Fly and WaterBreathing should each complete their card outright. An opened door should gain its exit.